On the stock purchase form, fees can carry over from one security to another. If I first pick a security whose type has fee settings (a 沪A股 share) and then switch to one whose type has none (a 沪B股 share), the purchase is still charged the first security's tax and fees. A security with no fee setting should be bought with no fees at all, whatever was picked before. Otherwise the cash account is debited by more than the trade amount and balances come out wrong.

When the selected security changes, the form looks up the account's tax-and-fee setting with `_lsAccTaxFee.First(...)`, matching on the security's `ProType`, and stores it in `_taxFeesInfo`. Then it calls `SetTaxFess()` and `SetRemark()`. If no setting matches, or no list is loaded yet, `First` throws, and an empty catch swallows the exception. That catch never touches `_taxFeesInfo`, so it keeps whatever an earlier security left there. `SetTaxFess()` then works from that stale setting, and the B-share purchase gets A-share fees.

The fix is to set `_taxFeesInfo` to null in the catch. The existing comment already says 没有设置，不计算 (no setting, no calculation), so this makes the code do what it says. I could swap `First` for `FirstOrDefault` and drop the try, which would also null the field on no match. But the catch also covers the case where the list is not loaded, so a one-line change there keeps the scope small. I still need to check that `SetTaxFess()` and the save path accept a null `_taxFeesInfo` and treat it as zero fees rather than failing. The comment above the lookup should also change, to say the catch clears the setting.

The test should recreate the exact sequence. It ships the fee script, opens a stock account backed by the card, and adds an A-share and a B-share security. On the StockIn form it selects the A-share first, then the B-share, enters price 10 and quantity 50, and saves. The save must report 添加成功, and the card must be debited exactly 500, the bare trade amount, with no fee added on top.